AlmetoInjectionParmsAttribute still keeps its integer and exposes it through a Parm property. DependencyResolver likewise still exposes its service id through a public Sid property. Every reply sender this host builds waits as long as the receiver takes. The stored value and the accessor therefore serve no purpose, and they suggest the injector reads them. Trim both public surfaces so they match what the host actually does.

Right now the AlmetoInjectionParmsAttribute constructor copies its int into parm_, and the Parm getter returns it. The doc comment presents the value as something handed to the injector, with -1 meaning "wait as long as the receiver takes". This host always builds reply senders that wait like that, so nothing depends on the stored number. I'm keeping the constructor signature. That way every existing [AlmetoInjectionParms(-1)] usage still compiles. The constructor just ignores its argument, and I'll reword the summary to say every reply sender waits that way.

The same cleanup applies to DependencyResolver's public Sid property. I'm removing only the accessor. The private sid_ field stays, since the resolver is still constructed with a sid. Before deleting either member I'll search the project for reads of Parm and Sid, including any reflection-based lookups, because those would break. A test should confirm that methods carrying the attribute with -1 still get a working handler that forwards to AlmetoFramework.Instance.Send.